When a CT-e is sent as CTeSend, the connector does not pick the CT-e converter for it. The other CT-e processor types (impression, EPEC, FSDA, SVC, ECAC) already get it, so a sent CT-e may be handled with the wrong connection setup. CTeSend should get the same converter and connection as the rest of the CT-e family.

In this utility, the method that picks the OutputConnectionType first checks `type.IsEqualsAny(...)` against a fixed list under the "CONVERTER CTE" branch. Today that list covers IMPRESSION_CTE with its EPEC/FSDA/SVC/OS variants and the ECAC request and status types. ProcessorEnum.CTeSend is not in it, so a CTeSend job probably falls through to a later branch or to a default meant for other documents. Related work also sends CT-e batches through the contingency processor under CTeSendBatchData, so CTeSend should be recognised here as a CT-e type too.

The smallest consistent fix is to add CTeSend to that same IsEqualsAny list, not to write a separate branch. That way it shares the CT-e converter and connection logic exactly. I still need to check whether CTeSendBatchData should join the list as well, and whether any later branch already matches CTeSend and would change behaviour. A test should check that CTeSend gets the CT-e connection type, and that the existing CT-e types still do.